After one swipe is registered, a finger still held on the screen keeps being read as more swipes, so one gesture can trigger several direction changes. Until the hold timer clears the swipe state, a single held swipe should count once and be ignored afterwards.

In the update loop, a registered swipe sets hasSwiped. While that flag is true, mouseDownCounter grows by Time.deltaTime until the hold timer clears the flag. The block that reads secondClickPos and builds currentSwipe from firstClickPos is gated only on mouseDown, though. So while the finger stays down, the direction checks run again every frame, even though a swipe was just registered. The existing comment openly says the timer "only resets the flag" and does not block the checks. That is the cause of the repeated triggers.

The smallest fix is to add !hasSwiped to the mouseDown condition, so the whole sampling-and-direction block waits until the timer clears the flag. I would rather not reset firstClickPos or clear mouseDown after a swipe, because that changes how the gesture is measured. The comment also needs rewording to say the checks now wait. A test should hold past one swipe and confirm that only one direction change fires before the timer expires. It should also check that a later swipe registers again. How other code reads currentSwipe while the block is skipped still needs a look.